Tests that build a bare World without going through the full game start, such as the port tests, get no game database. They have no schema and no sample player's rows. Today only the full start-up path writes that database. As a result these tests run against a missing or stale database, depending on which tests ran before them. Tests that construct a World directly need a way to get the same fresh sample database, so that they run independently and predictably.

Right now the start-up helper builds the repository root inline as a local, from AppContext.BaseDirectory plus five parent steps. It uses that local for the sample state, for the settings file, and for Host.InsertRows. InsertRows writes game.db under Application.persistentDataPath from schema.sql and play/sample-rows.sql. Because the root and the row insertion live inside that one method, PortTests has no way to get the sample database. PortTests only calls new World() and DataPort.Reset() and then adds rows through World.Rows.

I'll lift the root path into a static readonly field. I'll put the database creation in a public static SampleRows, and the start-up path will call it, so the game start behaves as before. PortTests can then call World.SampleRows() right after new World(). I considered copying the InsertRows call into PortTests instead, but that would mean duplicating the five-level root path and the three file paths. Keeping it in one place means both paths build the same database. SampleRows reads persistentDataPath at call time, not a captured local, so it depends on a World having been created first, which is probably what sets that path up. PortTests does create one first.

Other tests need adjusting too. With real sample rows present, base_item has to be inserted with its property column, since code probably parses it. The maid raid tests now rely on positionMaid being 0 in the sample data. Those that need a formation set it to 1 explicitly, and the no-formation test drops its override. A test should pin down that PortTests sees the schema tables and that the raid cases still pass.